When the UI camera cannot be found, the processing block layer is still instantiated but never remembered. Each later call then spawns another copy, and those copies cannot be hidden or destroyed. The layer should be created once and always be tracked, whether or not a camera is present.

In GameSystem, the method guarded by m_uiBlockProcessingLayer == null instantiates m_uiBlockLayer from PrefabManager. It then looks up the object tagged with LayerManager.tk2dUICameraTag. Only if that camera exists does it parent and position the object and store it in m_uiBlockProcessingLayer. With no camera, the instantiated object is orphaned. The field stays null, so the null guard lets every later call create another instance. Code that later clears the layer through the field probably cannot reach these orphans.

The fix is to assign the field right after Instantiate, before the camera lookup. The camera branch then only handles parenting, localPosition and the 0.5 Z offset. I'm not choosing to destroy the object when no camera is found, because the block layer is probably still wanted to swallow input. A remaining edge is that an unparented layer keeps its prefab transform. The code that hides or removes the layer should still be checked to confirm it copes with an unparented object. A test should call the method twice with no UI camera and assert that only one instance exists and that the field references it.